The TimeSpanToStringConverter currently also accepts a DateTime and formats the time until or since it, measured against the current clock. That makes its output depend on when it is evaluated, and it never refreshes. It should format only TimeSpan values. Anything else should yield an empty string.

Right now Convert branches three ways. A TimeSpan is used directly. A DateTime becomes dateTime - DateTime.Now. Anything else returns string.Empty. The DateTime path is the odd one out. The result changes with wall-clock time, but a binding only re-evaluates when its source changes, so the displayed text goes stale. It is also harder to test, because it is nondeterministic. I'd rather have callers compute the span themselves and bind to that. So I'm dropping the DateTime branch and collapsing the check into one pattern match on TimeSpan span, returning string.Empty otherwise. The summary comment also has to stop promising DateTime support.

Any binding that currently feeds a DateTime into this converter will silently show an empty string, so I still need to search the XAML for such usages. A test should confirm three things: TimeSpan input formats as before at each Granularity, a DateTime now yields an empty string, and null does too.